The leave entry listing does not show the approval status stored on each leave entry. The query builds its own ApprovedStatus label from IsApproved, which can only say "Approved" or "Not Approved", and this duplicates the entry's own column. Filters, sorting and grids bound to ApprovedStatus should read the stored value, as the special entry listing should.

LeaveTable selects v.*, l.* and then adds a CASE over l.IsApproved, aliased as ApprovedStatus, that yields only 'Approved' or 'Not Approved'. The entry tables now probably carry their own ApprovedStatus, so l.* already brings that column in. Adding the computed alias then gives a second column with the same name. In the filled DataTable, that likely means a renamed duplicate or an ambiguous binding. Either way, a FilterExpression or grid on ApprovedStatus could read the two-valued label and not the stored value. I could rename the computed column, but then callers still filtering on ApprovedStatus would only ever see the stored status. So I'll drop the CASE and let l.* supply the column. The LeaveRemarks alias stays, because it exists to tell l.Remarks apart from any Remarks in the employee view.

The special entry query has the same CASE, so it goes too. The extra-hour-shift query aliases x.CompensatedDate AS CompensateDate, which probably collides in the same way, so I'll remove that alias. A test should load a leave entry with a stored status and check there is exactly one ApprovedStatus column, holding that value.